Importing a custom setting package currently wipes the already-installed custom settings before the package is checked. A package that is rejected, for example because it belongs to a different app or version, therefore leaves the user with no settings at all. A rejected import should leave the existing settings in place.

Right now, once the temporary .sssetting file is deleted, the code removes customSettingDirectory if it exists. Only after that does it enter the retry loop that handles sharing violations, and inside that loop sits the check that sets result to false and breaks out when the package is for a different app. The comment even says this ordering is deliberate: a rejected package leaves nothing installed. That is the behaviour I want to stop. I'm moving the existence check and RemoveDirectory into the loop, right after the app/version check passes and before the existing Directory.Move, which fails if the target still exists.

Inside the loop the removal may now run again on a retry. The Exists guard makes that harmless, and it also clears a directory that has reappeared between attempts. A test should import a package for the wrong app and assert the old settings remain. It should also import a valid package and assert the directory is replaced.